The region drawing code in the IXRALIN main window uses method names that are misspelled or say nothing about their job: DrowDome, GetArratList, PointCruve, DrowClick, Applica, Readfunc and ReadLocal. Anyone reading the region read-and-draw flow has to open each method to learn what it does, and the typos make searching unreliable. These should be renamed so the names are spelled correctly and describe what each method does. Behaviour must not change. Every call site and every comment that mentions the old names should be updated to match, so the code still builds and reads consistently.

The region code is split across several partial-class files of MainWindow, and the method names there slow me down. DrowDome takes a markup string and returns a Path, or null when the string is null, and it has an overload that also takes a brush. GetArratList turns the raw bytes into a list of GraphicsAndOperations plus the points. PointCruve builds shapes from a clicked point list. DrowClick handles a click on one area. Applica swaps a region's Path and its out-of-area intersection on the canvas through the dispatcher. Readfunc is the handler that draws a region's bytes once they are read, and it then starts the read of the next region through ReadLocal. Some of these names are misspelled and some say nothing, and the comments in the read chain repeat the old names.

I'm choosing names that state what each method does: DrawPath, GetArrayList, PointCurve, DrawClick, ShowRegion, DrawReadRegion and ReadRegionAt. The typo fixes are direct. For Applica, ShowRegion fits because the method only replaces what a region shows on the canvas. DrawReadRegion and ReadRegionAt name the two halves of the chain that calls back and forth. I'm keeping every signature and body the same, including both DrawPath overloads, so overload resolution does not change. The flag and flag2 parameters keep their names for now. They are unclear, but renaming them would widen the change past method names.

Compiler errors will catch every call site. In this file that is the Region1 read start, whose address depends on the type, plus ArrayToRegion and the DrowDome call inside Applica. Readfunc's chain for Region2 and Region3 and the two read-button handlers live in the other partial files and need the same renames. Comments are not checked by the compiler, so I'll search for each old name to update the text that explains the order of the read chain and the BackgroundRegion branch. Other files may call these methods too, so a search across the whole project for each old identifier is needed before I finish. XAML probably does not bind to these private methods, but I still need to check that.

There is no new behaviour to test. What a check has to confirm is that nothing moved. The project should build with no old names left. A backstage read should still load backstageReading, Region2 and Region3 in that order. Reading a single region should still add a clear entry to Revocation before the new figure. Each region should still be drawn with its out-of-area overlay in the same colour and opacity. Comparing the canvas before and after a read on a connected device is the practical check here.